The notification center has gathered more machinery than it needs. It keeps a per-type cache of handler lookups that is never cleared. It hand-unwraps the exceptions that reflection wraps around handler errors. It also has an extra early return in AddObserver. I want the dispatch path simplified so it is easier to read and maintain. Behaviour must stay the same: each observer's most derived matching handler still runs, and an exception thrown by a handler still reaches the poster as the original exception, not a reflection wrapper.

Today FindHandler looks in the handlers dictionary, keyed by type and then by name, before it walks the type hierarchy. It stores every result there, null included, and nothing ever removes an entry. Posting calls method.Invoke in a try block. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo so callers see what the handler threw. AddObserver returns early on an empty name and again on a reference-null observer. The cache saves a reflection walk per post, but it adds state with no eviction, and the notification traffic probably does not justify it. So I drop it. FindHandler goes back to a pure function of type and name: start found at null, walk DeclaredOnly members up through BaseType, return the first match. The most-derived rule is unchanged.

To unwrap exceptions I use the Invoke overload that takes BindingFlags.DoNotWrapExceptions, which removes both the try/catch and the ExceptionDispatchInfo import. I still need to confirm the runtime the project targets honours that flag. Where it is ignored, handler exceptions would arrive wrapped again.

I also remove the separate ReferenceEquals null guard in AddObserver, keeping the empty-name check. Before I do, I need to check how the rest of AddObserver and the posting loop treat a null entry. Posting probably skips observers that fail Unity's null test, but I have not confirmed that. Tests should pin three things: a handler's exception surfaces with its own type, a handler declared on a base class is still found, and posting still works when the same type gets notifications under different names.